Parts of the window code and the data-storage code are hard to read. A comment misspells "acrylic". The monitor enumeration callback names its last parameter "nope". The edge-snapping helper takes a rectangle called "mon", although it is just a bounding rectangle. Storage helpers use vague locals like "lst", "lft", "todayEntry" and "currDayForMonth". These names should say what the values are, so that the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a readability pass, with no behaviour change. In the window class, prepareMonitorsList builds a MonitorEnumProc lambda whose fourth parameter is called "nope". That parameter is the data pointer EnumDisplayMonitors passes through, so I call it "data". The lambda body never reads it, so renaming it is harmless. applyElastic snaps a point to the edges of a Rect named "mon". The method only cares that it is a bounding rectangle, and the caller already keeps monitor objects around, so "bounds" states the role more clearly. The rename is purely lexical. The four checks against ELASTIC_DIST and their order stay the same, so right and bottom still win over left and top, as the doc comment says. I also fix the "acrilic" typo in the blur comment.

The storage helpers get the same treatment. In getWorkingEntryForDay, "currDayForMonth" actually holds the whole month, so it becomes monthEntries. "todayEntry" is a list for the requested day, not necessarily today, so it becomes dayEntries. In updateEntries, the parameter "lst" is the day's snapshot, so I call it snapshot, and the loop variable "lft" becomes network. Two trivial temporaries also go: the interpolated header string in the CSV export, which has no placeholders, and the "ret" local in createNew. Both are written out or returned directly.

In C#, arguments passed by position do not depend on parameter names. So renaming parameters does not affect callers unless something uses named arguments, and a quick search should confirm that. The existing behaviour is the thing to pin down in a check. Snapping within ELASTIC_DIST must still give the same coordinates, for example right 1280, width 200 and X 1070 still yields 1080. updateEntries must still replace an entry by Id or append one, and the CSV header text must stay identical.